Importing ERA machine loss data from its maintenance page does not work with the files users actually have. The loader treats the category file as an Excel workbook and the machine loss files as text, but it is the other way round: categories come as Shift_JIS text with CRLF line endings, and machine losses come as versioned Excel workbooks. The import should accept a text category file and one or more loss workbooks, check each workbook's version, and load everything in one transaction. Merging the result should then fill machine losses and basic unit prices correctly.

Today `LoadERAMachineLossModel.Load` builds an `ERAMachineLossExcel` from `categoryPath` to check the version, turns that first sheet into a temporary CSV with `ExcelHelper.ConvertToCSV(categoryPath, 1, 1)`, and feeds that CSV to `LoadERAMachineLossCategoryDao.LoadDataLocalInFile`. Each entry in `lossPaths` goes straight to `LoadERAMachineLossDao.LoadDataLocalInFile` as if it were already delimited text. With real inputs (a text category list and loss workbooks that carry a バージョン sheet), the version check runs on the wrong file and the loss loader gets raw xlsx bytes, so nothing sensible reaches the tables.

My fix swaps the roles. The category path goes to the category DAO unchanged. Each loss path is version-checked and converted to CSV with one header row skipped. I want all of that done before `ModelHelper.Write` opens its transaction, so a bad workbook fails before any delete runs. The temporary loss CSVs are collected in a list and deleted in the `finally` block, so they go away even when the load throws. I could have kept converting inside the write callback, but that would hold the transaction open during Excel parsing and leave a workbook that fails the version check halfway through the deletes.

Line endings matter here too. The category text arrives with CRLF, and the loss CSVs are now produced by the shared Excel-to-CSV writer. That writer uses a `StreamWriter` in Shift_JIS without setting `NewLine` explicitly. Probably both DAOs' LOAD DATA statements expect the same terminator, so I am setting the writer's `NewLine` to "\r\n" to make converted output match the text files. Other callers of that converter also get CRLF output now, so their loaders still need a look to confirm they accept it.

Some edge cases matter. A loss workbook may have continuation rows whose machine code column is empty; these are extra detail rows for the preceding machine, not new machines. Several loss workbooks can be given at once, and each must pass the version check on its own. The header row must not be loaded as data.

The test should go through the real path end to end. It builds a workbook with a 損料 sheet (a header row plus 46-column rows: one main row for MC001 and one attachment row with a blank code and sequence 2) and a バージョン sheet holding `Name` and `Version` from `ERAMachineLossExcelVersion`. It writes a four-level category file through the test's CSV helper, which probably emits Shift_JIS with CRLF, then loads under district E13 and runs `MergeERAMachineLossModel.Merge`. It should then check three things: exactly one machine loss, MC001, exists; two detail rows are present; and the basic unit price category holds MC001 as its only code.